One test in this file starts the editor installed beside the HystemExtran engine on a natively exported model. It fails on any machine without that editor, and where the editor is present it opens a real editor window that nothing closes. The test suite should run unattended on any machine, without needing that editor and without launching interactive external programs.

The test `The_editor_beside_the_installed_engine_is_started_on_a_natively_exported_model` builds an `He7ProjectFixture` and adds manhole S1. It exports the database through `ExportDatabaseForExternalUse` with `He7NativeImportExportMode.NewOrReplace` and an `ExportToHe7SpecialOptions`, then asserts `HeEditorStarter.EditorExists()` and calls `StartHeEditorForIdbm`. The assertion ties the result to what is installed on the machine. The final call launches the editor and the test stops there, with no check and no cleanup. So it cannot pass on a bare build machine, and on a developer machine it leaves an editor running. I could make it skip when the editor is missing, but that still opens a window wherever the editor exists. I could fake the starter, but nothing in this file points to a seam for that, so I'll leave that idea aside. Removing the test is the honest choice.

With the test gone, the `ExportImport` and `HeNative.AfterExport` usings are probably used only by it, so I'll drop them too. The neighbouring simulation test, which polls the log for up to 400 waits of 50 ms, stays as it is. An updater test in another test class is being removed alongside this one. After the change, the project still has to build, and the remaining tests in this class still need to be run.